In OnTick, the ped read at the start of the tick has the opaque name ped0. That makes it hard to tell apart from livePlayer, which is read again after the switch scene may have swapped the player ped. I'd like it renamed to something that says what it holds, with the comment updated to match, and no change in behaviour.

Right now OnTick reads Game.Player?.Character into ped0. If NativeBridge.IsValid rejects it, the method traces and returns. Otherwise it passes the ped to _switchScene.Tick. After that it reads the player again into livePlayer, because the scene may have swapped the ped. The comment explains this split, but it refers to ped0, and that name gives no hint that it is the player at the start of the tick. I'll rename it to player. That reads naturally next to livePlayer and says that this is the player ped before the scene runs. The comment's reference gets the same update so the two stay in sync.

This is a local rename only. The null-conditional read, the validity check, the trace message and the call to _switchScene.Tick all stay as they are. Nothing outside the method should refer to this local, but I'll still grep for any other comment that mentions ped0. No new test is needed. Existing tick behaviour, including the early return when the player ped is invalid, should come out identical.